Deleting a channel group from this page does not match what the list pages' DELETE does. When the radio's selected channel group is the one being deleted, it always clears the last channel, even when the channel display mode is not the number mode. The list pages clear it only in number display mode. The page should behave the same way, so the radio's remembered channel is not lost when it should stay.

Right now the group delete builds a list of DataManager IDs to reset. First it adds the CHG entries for the group. Then, if UICChannelGroup equals this._Group - 1, it adds both LastChannel and MarineEXPChannel without any further check. The comment on that branch does not say so, but the list pages' DELETE handles this differently: it clears LastChannel only when ChannelDisplayMode is 0, the number display mode. So this path resets too much in the other display mode.

The smallest fix is to keep the existing branch and wrap only the LastChannel add in a ChannelDisplayMode == 0 check. MarineEXPChannel stays unconditional, as it is now. I'd rather not move the logic into a shared helper without first checking how the list pages actually do it. A test should delete the radio's own group in both display modes. It should check that LastChannel survives outside mode 0 and that MarineEXPChannel is reset in both.